The league start/end popup no longer builds, because the shared reward-type enum it reads has moved and its members have been renamed. The popup should compile against the new reward-type names and still show gem amounts, treasure chests and CP (rating) rewards in the same labels as before.

This popup fills three labels from the league reward rows. Gem rewards go to Label_Reward_1. Treasure chests are matched through MyConstants.RewardType.TreasureChest and go to Label_Reward_2. Rating rewards go to Label_Reward_3. The Gem and rating checks use Common_RewardType.Gem and Common_RewardType.MultyPlayGameRating, which are reached through the DLL_Common.Protocol.User import. The shared library now puts its reward types under DLL_Common.UserAssets, with members like Reward_FC_Gem, Reward_FC_Gold and Reward_FC_CP. The sibling leaderboard, league-up and league-end popups are getting the same renames.

My plan is to swap the import and map Gem to Reward_FC_Gem and MultyPlayGameRating to Reward_FC_CP. That matches the CP label the leaderboard popup already fills from the same kind of value. The treasure chest check casts to int and compares against MyConstants, so it does not use the enum name. I'll leave it alone, but I still need to confirm its numeric value lines up with the renumbered enum, if the enum was renumbered at all. A test should load a league reward row of each type and check that each value lands in the correct label.